The TV guide's context menu offers "Lire la chaîne", "Enregistrer le programme maintenant" and scheduling a recording, but choosing them from the guide window does nothing in the main player. They should work as expected. Watching should select that channel group and play the channel. Live recording should start recording that channel under the given name. Scheduling should open the add-recording dialog prefilled with the programme.

The guide settings manager in TVListings raises static events when the user picks one of these menu items: watch, live record and schedule record. Nothing in the main form subscribes to them, so the requests are lost. The main form already wires up application-wide hooks during initialization, namely ApplicationExit and SystemEvents.SessionEnded. It also unhooks SessionEnded, MediaListNameChanged and the log observer in its cleanup. That makes it the natural owner of these handlers. The handlers themselves live alongside the other command actions. Watching sets the selected media list, selects the last saved pane and calls ActionChangeChannel. Live recording does the same and then, only if the channel change succeeded, calls ActionRecord. Scheduling opens FRM_AjouterEnregistrement with the programme.

Because these events are static, the subscription outlives the form unless I detach it. So I add the three subscriptions next to the SessionEnded hook and the three matching unsubscriptions in the same cleanup block. Otherwise a closed form would be kept alive and could be asked to play channels. A test should open the main form on one list and have the guide target another group. It should click a channel row and its "Lire la chaîne", then assert that VLC plays that channel's media and that the current media list switched to the guide's group.